The configurator fails to start on a machine where the SourceWatch service isn't installed. Building the Service menu throws, so users who only want to edit journals can't use the tool. It should open normally, with no service action enabled. Separately, the email recipient dialog accepts a blank address, which leaves an empty recipient in a journal. It should reject a blank address with a message and stay open.

In the configurator, updateServiceMenu builds a ServiceController for "SourceWatch" and reads Status without any guard. When the service isn't registered, that read throws, and the whole app goes down. I'll catch the failure and leave status at 0. That value matches none of the ServiceControllerStatus values, so start, stop and pause all come out disabled. That beats checking for the service up front, which would be a second lookup with its own failure modes. In EmailRecipientDialog, okButton currently closes through DialogResult.OK on the button, so it can never refuse. I'll remove that, validate with EmailTemplateDialog.validateFields, and set DialogResult only when validation passes. A whitespace-only address should count as empty, though whether it does depends on validateFields and still needs a look.

To test the missing-service case, the test helper has to expose the service registry path. I'll make SETTINGS_KEY public and add a public SERVICE_KEY constant that the setup reuses. The configurator test then deletes that key, checks the start and stop items are disabled, and confirms journals still load. Afterwards it restores ImagePath in a finally block. Another test types " " as the address, expects "Please enter the Email Address." with the dialog still open, and expects no recipient to be added.